The colour type is still called PelnoDor everywhere: in view models, the Android views, and the extension helpers. It should carry a clear, consistent name across the codebase so its purpose is obvious and usages stay uniform. Behaviour must not change.

This view model holds the mute/unmute state for the home screen control. It stores two tint colours, unmuteTint and mutedTint, and exposes them through UnmuteTint and MutedTint. Both are typed as PelnoDor, and it is unclear what that name means. The same type is used across the shared view models, the Droid cell views and controls, and helpers such as the Colored extension on FontStyle, in plain, nullable and static forms (Empty, FromHex). The job is a straight rename of the type to GNColor. I could add a type alias in each file, but that would leave the confusing name in place. I would rather update the declaration and every reference together.

In this file only the two private fields and the two property types change. The getters, setters and any change notification stay as they are. Because SharedThemeManager theme members are assigned to these properties, the theme definitions probably need updating too. Bindings that refer to property names are unaffected, since only the type changes. Nullable uses and static members such as Empty and FromHex must move with the type. A clean build of both the shared project and the Droid project is the real check. An existing test that sets and reads the tints should still pass unchanged.